Several identifiers in the CATSCMBase code are misspelled or misleading. These include a local variable for the extra-option XML element, a tree-view double-click handler named "Mouse2Click", and a singleton field in CatInfoDlgManager called ScmEngine. Rename them to clear, accurate names so the code is easier to read and search, without changing behaviour.

In the settings save routine, the element that holds ExtraOption is held in a local named extieraOptionServerNode. The name is a typo. The element itself is written as "extraOption", and the comment says this is the lower-case name that Get matches. So I rename only the local to extraOptionServerNode and leave the element string and the ExtraOption text node alone. Nothing in the saved XML changes, and the file is still saved to FilePath + ".new". Since the variable is local, no other code depends on it.

The other names get the same cleanup. The handler treeView1_NodeMouse2Click is wired to NodeMouseDoubleClick, so I rename it to treeView1_NodeMouseDoubleClick. Its designer subscription has to change with it, and so does the test that calls it through Host.Mouse by string name, because otherwise the test silently stops matching. CatInfoDlgManager's static field ScmEngine becomes InfoDlgManager, and Instance() keeps returning it. The existing test should keep passing unchanged in behaviour.